The random (lucky) store shows each rolled good as one of an item whose id is the exchange entry's id. It should show the item and count that the entry actually gives, matching what buying it delivers and how the regular exchange store displays goods.

In DlgExchange.OnCreateItem, a store cell looks up the ITEM_EXCHANGE_CONFIG for mItems[index] and calls InitAward with the entry's item_count and item_id. DlgExchangeRandom.OnCreateItem skips that lookup. It passes mItems[index], which holds entry ids, straight to InitAward as an item id with a count of 1. The random shop therefore displays the wrong thing. I want one shared piece of code that turns an entry id into an award cell. I am making it a public static InitEntryCell(cell, entryTid) on DlgExchange and not copying the lookup into the random dialog, so the two stores cannot drift apart again. DlgExchange's OnCreateItem keeps its bounds check and calls the helper. The helper still does nothing if the cell is not a DlgAwardCell or the entry is not found.

DlgExchangeRandom then calls the helper inside its own null and length check. The server side of the random store probably changes elsewhere too: rolling, refreshing and selling. A test should cover several things. Entering rolls two goods. A refresh costs 20 diamonds and rolls two again. Buying the first good gives the entry's item_id at item_count and removes it from the grid. A refresh with no diamonds leaves the goods unchanged.